Informational messages in the add-in are posted with the `Info` member of `OutputMessagePriority`, which is not the name the platform's message API uses for that priority. These calls should use the platform's `Information` priority instead. That applies to version and login notices, attach progress, the resolution check output, the "no fence" and "no files matched" notices, and the blank lines that clear the status bar. Affected messages should then appear in the message centre, and in the test host's printed log, under the `Information:` label. Error messages should keep working as they do now.

Every informational message in this file goes through `DgnHelper.ShowMessage` with `OutputMessagePriority.Info`. That covers several calls:

- The "No files matched the search region!" notice after filtering.
- The "Attaching references..." status and the single-space message that clears it afterwards.
- The verbose block in the resolution check, which prints the master's `GlobalOrigin` and `UorsPerMaster` and then each mismatching reference.
- The final success or failure summary, which passes the caller's `alert` value through.

The other files call the same helper with the same priority for the version balloon, the TEST3 vertex dump, "No fence defined", the blank message that clears an earlier region error, the search placeholder "Söker...", login and logout, and "Internal model already attached". Errors use `OutputMessagePriority.Error` and are not affected.

The cause is simply the member name. The platform's priority enum probably names this level `Information`, so `Info` is the wrong identifier. The test host prints each message prefixed with its priority name, and the key-in tests currently assert on "Info:". So the fix is one member name, but it has to be applied everywhere at once. A partial rename would leave some calls using the old name, and the log would not consistently show "Information:".

I could avoid touching every call site in a couple of ways. One is a `using` alias, and another is to have `DgnHelper` offer an info-specific wrapper. I prefer to reference `OutputMessagePriority.Information` directly at each call, because that matches how `Error` is already passed and keeps the helper's signature unchanged. An alias named `Info` would just hide the mismatch again. One call site in the search form spells the type fully as `Bentley.DgnPlatformNET.OutputMessagePriority`. I'll change only the member there and leave the qualification alone.

There are edge cases, but they are behavioural rather than textual:

- The blank " " messages exist only to clear the status line. They need not keep the same priority level as the message they replace; the region-clear one is an info message posted so that an earlier error does not stay in the message centre.
- The summary in the resolution check passes `alert` through. The version message uses `OutputMessageAlert.Balloon`, the fence message uses `OutputMessageAlert.Dialog`, and the region-clear message uses `OutputMessageAlert.None`. All of these stay as they are; only the priority argument changes.
- `System.Console.Beep()` on failure and the `verbose` gating are untouched.

I'll search the whole project for any remaining `OutputMessagePriority.Info` references, since other files change too and I want none left over. Anything else that compares against the priority name also needs a look. The test host's formatting is one such place, and so is any log filter.

The tests should pin down the visible label. The key-in tests need "Information:" in place of "Info:" for these assertions:

- The successful login line.
- The logout line.
- "Internal model already attached".
- Both resolution outcomes, including the per-file "UorsPerMaster: 100" line after the stored template is edited, and the failure summary after the template becomes unreadable.

The TEST3 assertion is worth special care. It both expects the exact strings and filters `Messages` with `StartsWith`, so the filter prefix has to change together with the expected values. Otherwise the assertion compares against an empty sequence. The error assertions, such as "Error: Login: " and "Error: VerifyResolution: ", should stay as they are. That confirms the error path still reports under its own label.